Reading a deck into the proto model goes wrong for two valid inputs. One is a text body whose anchor is "just" (justified). The other is a chart whose plot area holds a surface chart with wireframe set to false. Both values are legal OOXML, and PowerPoint can produce them. The reader should load such a deck without failing, keep all its slides, and report the chart's surface wireframe as off.

The reader maps bodyPr's anchor attribute onto a fixed set of values. "just" is a legal anchor value, but I expect it is either missing from that mapping or hits a strict enum parse that throws. I still need to confirm which in the body-properties reading code. The chart reader probably handles surface charts. It may treat a present c:wireframe element as "on" without looking at its val, or it may only write SurfaceOptions when wireframe is true. Either way, an explicit false has to come through as false. I'd rather keep the raw anchor token as a string than widen an enum. That matches the export side, where a table cell Anchor is set directly to "just".

For the test, I take the sample deck and set anchor="just" on the first BodyProperties of the first slide through a raw attribute, since the SDK enum might not accept it. Then I swap the sample's single BarChart for a SurfaceChart with Wireframe Val=false and three axis ids. Reading it back should give 2 slides, so nothing gets dropped or thrown, and deck.Charts.Single().SurfaceOptions.Wireframe should be false. The export tests for a justified cell anchor cover the write direction.